In a one-player session there is no Player2 in the scene, and the Nivel2 level script stops on an exception. The tutorial then never moves past "Toma la función con E". Nivel2, like Nivel1, should run to the end with only Player1 present. It must work the same as before with two players.

Nivel2 looks up player2's Dead component by calling player2.GetComponentInChildren<Dead>() directly. With no second player, player2 is null, so that call throws and the script stops. The tutorial coroutine also waits until info1 or info2 has bullet data, and it reads info2.GetBulletData() without any check. When Player1 has not picked up the function yet, the first operand is false, so info2 gets evaluated. If info2 is null, the predicate throws on every check and the wait never finishes.

The smallest fix is to guard both places. player2Dead becomes null when player2 is null, and the existing null check on player2Dead already covers the rest. The wait counts info2 only when it exists. Nivel1 has the same lookup, so it gets the same guard. I still need to check whether any other use of player2 or info2 in these scripts has the same problem.

The level test should run both with and without a second player, and make Player1 take the function. It should then assert that the Moni text clears, which shows the tutorial goes on. It should also assert that nothing was written to stderr, meaning no script stopped on an exception. To support that, the test fixture has to restore Console.Error in Dispose.